When channel groups are renumbered within a zone, the new group number is narrowed to a 32-bit integer before it is stored in the long-valued DSDBM_GROUP_CHANNEL_NR field. Values outside the int range could be silently corrupted. The full number should be stored unchanged.

The loop walks itemsToCompare and finds each record whose DSDBM_GROUP_CHANNEL_ZONE_ID equals zoneId and whose DSDBM_GROUP_CHANNEL_NR equals currentChannelGroupNumber. It then writes newChannelGroupNumber back through ValueLong, but with an explicit (int) cast. Reading and comparing happen through ValueLong, so the field is treated as a long everywhere except in this write. The cast seems to be left over from an int-only setter. Any number past int.MaxValue would wrap, and the record would no longer match what was meant.

The fix is to drop the cast and pass newChannelGroupNumber straight to the setter. I still need to confirm that ValueLong has a setter overload taking a long. If it only accepts int, removing the cast would not compile, or would bind to some other overload. I don't want to keep the cast and add a range check, because that would artificially limit a field that is read as a long. A test should renumber a group to a value above int.MaxValue and read it back through ValueLong to check that the value comes back exactly. A test should also check that ordinary small values and non-matching records behave as before.